The SBM exporter's main dialog defines its own private progress-callback class whose only job is to forward the calculators' progress to the dialog and stop them when the user cancels. It is boilerplate that duplicates the shared progress type. The dialog should use the shared progress reporting directly, without a dedicated class. Percentage and message display and cancellation must keep working exactly as they do now.

Today MainDlg has a nested sealed class, Callback, derived from ProgressCallback. Its Report override passes the message and (int)(fraction * 100f) to m_dlg.NotifyFromThread, and calls Stop() when that returns false. The worker wraps a new Callback(this) in prog::Module1.NewManagedHolder, sized to IProgressCallback, and stores it in m_pCallback. All the class adds is that one forwarding call plus stopping on a false result. I want to build ProgressCallback directly from a lambda, (fraction, message) => NotifyFromThread(message, (int)(fraction * 100f)), and drop the subclass.

This only works if ProgressCallback already has a constructor that takes such a delegate and calls Stop itself when the delegate returns false. Nothing else changes with this, so I still need to check that constructor's parameter order (fraction first, then message) and its stop-on-false behaviour. If it only reports and never stops, cancelling in the dialog would silently stop working. The percentage still truncates the same way. The lambda captures the dialog just as the old m_dlg field did. The holder size, the Geometry and IString holders and m_pCallback stay as they are. A test should confirm that progress text and percentage still reach the dialog, and that when NotifyFromThread returns false the running calculators stop.